When the event tab is in preset sensitivity mode and the loaded file holds custom threshold numbers, saving writes those custom numbers back out, not the table for the selected sensitivity level. A preset level should always save its own standard thresholds. Otherwise the saved file disagrees with the chosen level.

In the event tab's setup, when radioButtonCustom is unchecked, the code already replaces settings.GsensorData.EventThreshold with EventThreshold.GetTable for the selected comboBoxSensitivity level. But the threshold input boxes still show the file's numbers. KeepConfig probably reads the thresholds back from those boxes on save, so the custom numbers overwrite the table. I could stop KeepConfig from reading the boxes in preset mode, but that would spread the rule across two places. The simpler fix is to also call SetEventThresholdToValue with the replaced table. Then the boxes and the stored data agree at setup. I still need to check whether changing the sensitivity combo later refreshes the boxes the same way.

The test should load settings with mode 0, sensitivity 7 and a custom EventThreshold(1234). It should write them through TabEvent, read the file back with GsensorData.readConfig, and assert that the thresholds match EventThreshold.GetTable(7).